In the import form, choosing fixed accounts for Soll and Haben is practically unusable. The two fields for the fixed accounts accept only a single character, so no real account number fits. Users need to type complete account numbers, up to eight characters, into both fields. Otherwise the fixed-accounts option cannot be used, and the required-field check before import cannot pass with meaningful values.

In the form's designer setup, `txtSollFest` and `txtHabenFest` are both `Pflichtfeld = true` and `Grossbuchstaben = true`, but both have `MaximalAnzahlZeichen = 1`. The form keeps them apart from `txtSollSpalte` and `txtHabenSpalte`, so they probably hold account numbers rather than column letters. The column-check handler confirms that when `radioKontenFest` is checked, these two fields are treated as required and must not be blank. A one-character limit lets them pass that check only with a value that cannot be a real account. The likely cause is that the fields were copied from the column-letter textboxes and kept that length. I am raising the limit to 8 on both fields, so Soll and Haben stay consistent. Uppercasing can stay, because it does nothing to digits.

The form's using list also contains namespaces the file no longer needs: the KassenKonnektor, the VSTO runtime and tools, the Konstanten and Validierung model namespaces, and the FenneFen Class, Models and Helper namespaces. I am removing them while I am in the file. I still need to check whatever later reads these values, such as parsing or comparing against Addison accounts, so that eight-character input is not truncated or rejected further along. A test should enter an eight-character account in each fixed field and see it kept whole. It should also check that a ninth character is refused, and that the required-field check passes with fixed accounts selected.